On the user's own profile page, the button for linking the guest account to an email or Facebook does nothing. Tapping it should bring up the connect overlay, so that a guest can attach their account and keep their progress.

UserPage today fills in the team name, status text and profile image for a user or a friend and then calls ContentLoaded, but it holds no handler for the connect button. A HelpConnectOverlay already exists, and the test scene registers it among its overlays, but nothing on this page opens it. I am giving the page a public HelpConnectOverlay field to assign in the scene, plus a public ConnectClick method for the button's OnClick. The method only calls SetActive(true) on the overlay's GameObject. I am keeping it that small because the overlay probably runs its own logic for choosing email or Facebook once it is active, and that logic should not be copied into the page.

If ConnectOverlay is left unassigned, ConnectClick throws, so the scene wiring needs a check. I also need to confirm the button is only offered on the user's own page and never on a friend's. A test should open the user's own page, invoke ConnectClick, and assert that an active HelpConnectOverlay is then present in the hierarchy.